The method that sends a DiagnosticReport to Satu Sehat uses local names that mislead anyone reading it. The log lookup result is called `diagnosticReport` even though it is a log row, the observation log is misspelled `odservation`, some locals start with a capital letter (`Patient`, `Practitioner`, `DiagnosticReportData`), and the parsed response is called `options`. Please rename these locals so they say what they hold and follow the usual camelCase style. Nothing the method does should change: the same payload, the same log rows, the same return values.

The method first looks up a Satu Sehat log row by case id, description and module. If one exists, it logs a warning and returns true. Otherwise it resolves the patient by NIK and uses the first entry's id and name. It makes sure the observation, specimen and service request log rows exist, sending each one if it is missing. If any of the three is still null, it writes a FAILED log and returns false. Then it builds a DiagnosticReport JObject, POSTs it, and reads `id` from the deserialized reply.

The problem is only naming. The early lookup is stored in `diagnosticReport`, which suggests a FHIR resource, but it is the result of `GetSatuSehatLogByCaseIdDescModule`. `odservation` is a typo that appears in the null checks, in the re-read after a successful send, and in the `Observation/` result reference. `Patient`, `Practitioner` and `DiagnosticReportData` are PascalCase locals, which look like types in C#. With `Patient` that is worse, because the payload also builds a `Patient/{patientId}` reference. `options` holds the parsed response body and has nothing to do with settings.

I'm picking names that describe what each value is. `satuSehatLog` fits the early-exit lookup. `observation` matches the module string `"observation"` and sits next to the existing `specimen` and `serviceRequest`. I'm using `patient` and `practitioner` for the dynamic search results and `diagnosticReportData` for the payload. I'm using `responseObject` for the parsed reply, to keep it apart from the raw string `responseSatuSehat`. I thought about renaming `observation` to something like `observationLog` to make clear it is a log row too. I'm keeping `observation` so it stays consistent with `specimen` and `serviceRequest`, which I'm not touching here.

Because these are C# locals, the compiler catches any use I miss. The risk is missing one that still compiles against something else. `Patient` is the one to check: once the local is gone, a leftover `Patient.entry` would fail to compile, which is fine. No identifier like that should change meaning. The JSON property keys, such as `"resourceType"` and `"result"`, and the reference strings are literals. They must stay exactly as they are, so the serialized body through `Helper.CamelCaseSetting()` does not change. I'm also leaving the log text, the `"DiagnosticReport"` module arguments and the `"observation"` module key unchanged.

No other file is affected, since every rename is local to this method. I'm not changing the existing behaviour, for example that only `entry[0]` is read, or that `createdDate` is parsed twice for `effectiveDateTime` and `issued`. This change is purely a rename.

A test should show that nothing changed. With the core, resource and curl services stubbed, an existing log row should make the method return true without a POST. A missing observation, specimen or service request should produce a FAILED log and return false. On the happy path, the POSTed body should contain `Observation/{SatuSehatId}` from the observation log and `Patient/{patientId}` from the first search entry. A reply with an id should go through the success path, and a reply without one should be treated as a failure.